Once a defined report has been mailed, pressing "Send now" on the same report again must produce a second mail, and the window must show no errors. The current UI test checks only the first send, so a failure on any later send of that report would go unnoticed. Users resend reports, so this path needs to be covered. As a side matter, the report tests carry their own copy of a "pump the UI until a condition holds" helper. The tests should share the one that already exists for the library tests rather than keep two copies.

Right now the report test defines a report and waits for one mail in the sink. It then checks the subject, the X-RcptTo recipient and the meter name in the PDF attachment, and finally asserts that `main.Window.Errors()` is empty. Nothing in it drives the page's "Send now" button a second time for the same report. I want the test to send again and prove that a second, independent mail arrives.

To drive the button I add a small method on the window driver, next to the one that adds a report. It takes the shown `DefineReport` page, selects the list item whose text equals the report title, and clicks "Send now" through `PageTests.Click`. Selecting by exact title with `Single` makes the test fail loudly if the list ever holds duplicates or the report is missing. It also assumes the page has exactly one ListView, which I believe is true.

There are two timing traps. First, the PDF file name holds the time only to the second. A resend within the same second could reuse or collide with the first file's name, and that would test the wrong thing. So I wait a full second before sending again. Second, the send hands its progress reporting to the window's thread. If I only sleep, that work never runs and the mail may never be produced. So I pump the window in steps of 100 ms, for at most 300 rounds, and stop early once the sink holds two mails. After that I assert exactly two mails, and the existing check that `Errors()` is empty then covers both sends.

Separately, this file has a private `PumpUntil` that loops on `Application.DoEvents` with a 30-second limit. `LibraryTests` has the same helper with a 20-second limit. I make the library one internal and call it from the three library-report steps: waiting for the available dates, waiting for the chart series to load, and waiting for the opened-file marker to end with a newline. Then I delete the local copy. The shorter limit probably still suffices for these steps, but I should confirm it does not make them flaky.

The test should pin down that a second "Send now" of an unchanged report yields exactly one more mail, for two in total, and that no error is reported in the window after either send.